This deprecated cross-section modifier component produces no output. It edits a clone of the incoming section, but the edited section never reaches the output parameter. It also only accepts beam sections, so shell sections and shell modifiers are silently ignored. It should output the modified section for any cross-section type.

Right now, SolveInstance falls back to a GH_CrossSection wrapping a new CroSec_ShellModifier when nothing comes in. It then casts gh_cs.Value to CroSec_Beam and returns early if the cast gives null. Since a CroSec_ShellModifier is not a beam, the default path probably always returns with no output. Even for real beams, the component clones, reads inputs and calls modifyHeight on the clone, but it never calls DA.SetData, so downstream components get nothing.

I'll widen the cast and the Clone result to the base type CroSec, so shells and modifiers go through the same editing path. Then I'll set output 0 to a new GH_CrossSection wrapping the edited clone. This assumes Clone and modifyHeight are defined on CroSec, which I still need to confirm. If a shell's modifyHeight does nothing useful, the section still passes through unchanged, and that is acceptable. A test should check that a beam input comes out with the changed height and the original stays untouched, and that a shell input now produces output.